Clicking the text input box opens the numeric keypad instead of the text keypad. Any text entered is then immediately reset to the box's formatted numeric value. Clicking should open the text keypad. Text confirmed with OK should stay exactly as typed.

This control derives from the numeric input control. The base constructor attaches InputControlMouseDown and InputControlTextChanged. So a click here brings up the numeric pad. Any text change is compared against Value formatted with DecimalPlaces and forced back when it differs, which wipes out whatever the text keypad returns. ShowKeyPad exists in this class but nothing wires it to MouseDown.

The derived constructor runs after the base one, so I detach those two handlers there and attach ShowKeyPad to MouseDown instead. That requires the base handlers to become private protected. I keep them rather than override something, because the base class exposes no hook. ShowKeyPad's (object, EventArgs) signature is compatible with a mouse handler. I also seed the keypad through SourceValue rather than writing into its InputDisplay directly, which probably lets the keypad set up its own state. A test should check that a click opens the text keypad and not NumPad, that OK leaves the entered text in place, and that Cancel changes nothing.